Sign-in and product editing need tightening. Today the login action sends the user to whatever RedirectUrl the query string holds, even an address on another site. The "uid" and "pwd" cookies it sets for remembered logins can be read by page script. Anyone who is not signed in can post to the product create and edit actions and change the catalogue. Registering a second user with an email that already exists should also be refused. I want off-site redirect targets to fall back to the home page, the cookies kept out of script's reach, and anonymous product posts turned away, all covered by tests.

Right now, after a successful login, the account controller redirects whenever the RedirectUrl query value is non-null, with no check on where it points. That happens both with and without RememberMe. The "uid" and "pwd" cookies, set in the cookie-validation path and the RememberMe path, are plain HttpCookie objects with default flags. CreateProduct and EditProduct in the products controller set up the Database settings and write the posted product without checking Session["UserId"]. That is why an anonymous client can change a product.

For the redirect I want to replace the null check with Url.IsLocalUrl. It returns false for null, so the old guard is still covered, and an absolute address like http://example.com/ falls through to the default redirect. I do not want to parse or whitelist hosts myself. Both branches need the same check. For the cookies I'll set HttpOnly on all four, and set Secure to Request.IsSecureConnection, so local HTTP testing keeps working. For the product actions, the simplest fit is an early redirect to Account/Login when Session["UserId"] is null, matching how login is already the entry point. An attribute or filter would be tidier, but it is more than this needs.

The tests should check that cookies returned from login are HttpOnly, including "pwd" after the round trip. They should check that a local RedirectUrl like /Sales/Index is honoured. They should check that an external URL lands on "/" both with and without RememberMe. For products, an anonymous create and edit must leave the admin's last product name unchanged. I'll also assert that the admin cannot register an email that is already taken. That rule probably lives in the Register action or the database, so it still needs a look to be sure it is enforced.